When a player enters the field map again while an earlier copy of it is still loaded, they should land in one new copy only. Today, with two copies of one map, the player is registered in every copy, and peer lists and spawning go wrong. The field should also behave as an abstract map, with each entry getting its own copy.

In MapInstancingManager the second loop walks every loaded instance whose scene path matches _newScene. For each match it sets _newInstance, moves the player into that scene, adds the player's netIdentity to that instance's _peersInInstance and sends them to its spawn point. With one copy per map this is harmless. Once a map is abstract and a second copy loads, the player is added to both copies' peer lists and is moved twice, with the last copy winning. There is a second gap: the load-if-missing check only fires on the last entry of the list, so when no instances are loaded at all, nothing gets loaded.

My fix is to let the loop only pick _newInstance, the last and newest match, and then do the move, the peer add and the spawn once, after the loop. I also load the scene up front when _loadedInstances is empty. The Field builder needs _forceAbstractInstance set on its MapInstance. The test I have in mind enters the field, goes to the hub and comes back. It should assert that exactly two field copies exist, that the player is in the newer one, and that each copy has exactly one peer.